Saving or deleting a printer calibration in the database happens silently today. Other database changes, such as printers, jobs and client/server actions, raise change notifications, but calibrations do not. Anything watching for updates never learns that a calibration was inserted, changed or removed. Calibration changes should be reported like other rows, with the right kind of change.

Right now IDbPrinterCali.Set stores a copy of the calibration under _lock and returns true. Delete returns whatever _printerCalis.Remove gives back. Neither one tells _updates anything, so collectors stay blind to calibration changes. Other partials of CPDatabase already report through _updates, using UpdateItem with Insert, Update or Delete flags. Calibrations should do the same, which probably means a matching OnPrinterCali on UpdatesCollector. That still needs a look or a small addition there.

In Set, I check ContainsKey inside the lock before writing. That tells me whether the row is new (Insert) or existing (Update). Delete sends a notification only when Remove actually found the row, and it still returns false otherwise. Both notifications go out after the lock is released, as the job and printer code already does, so no subscriber runs while we hold _lock. A test should check three things. Setting a new ID gives one Insert. Setting it again gives one Update. Deleting it gives one Delete, and deleting a missing ID gives no notification and returns false.